SHBD handling breaks in three places. Loading a file without a header yields empty content. Exporting scrambles the picture whenever a row's byte count is not a multiple of four. Importing an image stores the encoded image file bytes as content, and its width is used directly as xSize, so an exported map cannot be re-imported into the same data. I want headerless loads to keep all the data. I want exported images to show each row correctly for any width. Export followed by import should round-trip the map bits and sizes, so maps can be edited as images.

Today Load only sets xSize and ySize when readHeader is true. It then reads xSize times ySize bytes, so a headerless load reads zero bytes and leaves content empty. The comment even says so. When there is no header, the only sensible content is the whole buffer, so I'll read data.Length bytes in that case and keep the product when a header is present. The sizes still stay zero without a header. That matches the comment once I reword it.

Export builds a 1bpp bitmap of xSize*8 by xSize*8. It copies content into the locked buffer in one contiguous Marshal.Copy capped at Stride times Height. That ignores row padding. For xSize 10 the stride is 12, so row one's bytes land in row zero's padding and every later row drifts. I'll copy row by row instead, xSize bytes from y*xSize to Scan0 plus y*Stride. The loop ends at the bitmap height or when content runs out, and the last copy is trimmed to what remains, so a short content array still neither overruns nor throws. The height is still xSize*8 rather than ySize. That fits the header convention where ySize is xSize*8.

Import is the bigger fault. It saves the image to a stream in imageFormat and stores those encoded bytes as content, with xSize set to the pixel width. So an exported 16-pixel-wide map comes back with xSize 16, ySize 128 and a BMP file as its content. The content should be the inverse of Export. xSize becomes Width/8, ySize stays xSize*8, and each pixel becomes a bit: the leftmost pixel goes in the high bit, and a brightness above 0.5 means set. I'll draw on a new Bitmap copy of the image so GetPixel works whatever the source pixel format is. I'll read pixels rather than locking bits, because the source format is not fixed. imageFormat then goes unused here, but I'll keep the signature as it is, since callers probably pass it. A width that is not a multiple of 8 drops its extra right-hand pixels. With generateHeader false the existing sizes are used. An image smaller than xSize*8 by ySize would then fail in GetPixel, and I'm not handling that now.

The existing test checks that Import returns the raw BMP bytes and sizes of 32 by 256. That encodes the wrong behaviour, so it has to change. I'll use an xSize of 2 rather than 4, so the row of 2 bytes is narrower than the 4-byte stride and the old contiguous copy would fail the pixel check.

The test should pin down several things. Loading with readHeader false returns the same content as the buffer. Export gives a 16 by 16 Format1bppIndexed bitmap whose pixels match the bits, high bit first. Exporting to a BMP file and importing it back gives xSize 2, ySize 16 and the original content. That last step probably relies on the existing path-based Export and Import overloads, which I should confirm still pass the format through.